While the energy pop-up is open, it redraws the energy count and the recharge timer every single frame. That is wasted work, because the timer only changes in whole seconds. Redrawing about twice a second is enough, and the text should still stay current.

Right now EnergyView's Update calls Repaint on every frame, which rewrites EnergyText and TimerText from energyManager each time. The numbers shown change far less often than that, so most of those calls only churn the text. The project already has a throttling helper, SlowUpdateProc in Brarorix.Concept.Global. It takes a callback and a period and is driven from Update. I'll create one in Awake around Repaint with a half-second period, and Update will forward to its ProceedOnFixedUpdate. I prefer this over a hand-rolled timer field in the view, because it matches how other throttled work is done.

I still need to check how SlowUpdateProc behaves on its first call. If it waits a full period before firing, the pop-up could show stale or empty text for up to half a second after opening. That may need a direct Repaint when the view is shown. The class summary should say "every half second" instead of "every frame". A test should check that Repaint runs at most once per period while the view is open and that the timer text is still correct.